The checkpoint settings clamp in MacHost writes its upper limit for the maximum byte count as the bare literal 2147483647. Readers have to count digits to see that it means the largest 32-bit integer. It should state that intent plainly, with the clamping behaviour unchanged.

The clamping block bounds four checkpoint values. CpMinBytes goes from 0 to 512 * 1000. CpMaxBytes has a floor of 200 * 1024 and a ceiling of 2147483647. CpMilliseconds and CpMinMilliseconds are bounded by expressions built from readable factors. Only the CpMaxBytes ceiling is an opaque number, so it reads like a magic constant, even though it is just the largest value an int can hold. Replacing it with int.MaxValue says that directly and keeps the same numeric value.

I could add a named constant, but the framework name already documents itself, and a constant would break the pattern of inline bounds in the other three lines. The behaviour is unchanged, so a test only needs to confirm that a CpMaxBytes of int.MaxValue stays as it is and that values below 200 * 1024 are still raised to that floor. It is probably worth checking whether CpMaxBytes is declared as int. If it is, the Math.Min against int.MaxValue does no clamping at all, but that is harmless.